In the edit control's update handler, the override signature spells out a fully qualified NBrightInfo type that the rest of the file uses unqualified. The language-data lookup also converts the item ID with an empty format string. This is noise that makes the code harder to read. It should be tidied up without changing behaviour.

EventAfterUpdateData is declared with the parameter type NBrightDNN.NBrightInfo, spelled in full. I want the short NBrightInfo name, matching how the type is probably named elsewhere in this file. This relies on a using directive for NBrightDNN already being in place, which I need to confirm before dropping the qualifier. It also relies on no other NBrightInfo type in scope making the short name ambiguous. The override must still bind to the base method's signature, so the resolved type has to stay the same.

Later in the same method, the lang-data GetData call builds its key with objInfo.ItemID.ToString(""). If ItemID is an int, which seems likely, an empty format string falls back to the general format, so plain ToString() gives the same text. That is still worth checking against the property's actual type. Neither edit should change runtime behaviour, so a build plus a save of a record with language data is enough to confirm the lang row is still found and updated.